The cache helper tool has trouble with a region whose view sorts on a property like Description. Creating it reports "wrong view setting!", because the sort check damages any property name that contains "asc" or "desc". After a rejected view, the same region cannot simply be created again with a corrected view. Querying such a region also silently leaves out any entry whose viewed property is null. Users should be able to fix a bad view and create the region again. Queries should show every entry, with null values as empty cells. These paths also need a test.

The create path splits each view definition on commas and lowercases each part. It then removes the sort direction with two plain string replaces, one for "asc" and one for "desc". A replace does not know about word edges, so "description desc" turns into "ription". That is not one of the schema's properties, so a correct view on Description fails. Any property name that contains "asc" or "desc" fails in the same way. Matching the direction only as a whole word, with a regex on word boundaries, removes the trailing keyword and leaves the property name untouched. I prefer this to trimming a fixed suffix, because the code already accepts the direction in a free-form part. The comparison against the properties still runs on the lowercased text afterwards.

The second problem is the early return when a view is wrong. The schema has already been added to _schemas by then, and the return skips recording views, refreshing regions and sending anything to the servers. The region is therefore half-registered. A second Create for the same name probably runs into that stale entry, though I still need to check which check catches it. Removing the entry under the trimmed region name right before showing the error puts things back the way they were before Create. The user can then correct the view and try again. I will update the comment there to match.

The third problem is in Query. Each property value is read as a JValue and turned into a string. When the stored value is null, the inner Value is null and ToString throws. The catch around it then drops the whole row. The existing comment says this throw is meant only for non-scalar shapes, so a null scalar should not lose the row. A null-conditional call adds a null cell instead, and the grid shows it as empty. Other shapes keep throwing, as the comment intends.

The test needs a display and the running host, so the test class joins the "host" collection and takes the host's address. The tool's dialogs are modal, so a timer answers them. For the schema form it fills in the region, the fields Name and Description, one view called byDescription, and the send-to-server box. It takes the view text from a queue, first a wrong one and then "Description desc". It accepts the confirm form and records the caption of every other box. A set of forms already answered keeps a dialog from being handled twice.

The test should show that the wrong view gives exactly one "Error" box, the corrected Create adds no new box, and the region ends up selected in tscbRegion. Before the fix, the corrected view would itself raise another error, so this also pins down the asc/desc matching. A small Goods contract class with two cache members lets a CacheClient in Mode1 add one entry with a Description and one without.

Finally, the test selects byDescription in tscbView, runs Query, and checks that no new error box appears. It reads the grid's rows other than the new row and expects "a first" and "n " from cells 0 and 2. The second row proves that a null Description no longer drops the entry. A new GUID-based region name keeps repeated runs against the same host apart.